In both the demo tree and the paid tree, back only works correctly one level deep. After opening two nested levels, the first back returns to the right level, but later presses do not climb any further toward the top. Stale loads can also overwrite the list. Back should climb exactly one level per press, show the top level, and then leave the page.

Opening a button sets `ButtonId` to that button and overwrites `ParentButtonId` with `selectedButton.PParentButtonId`. `GoBack` probably reloads using `ParentButtonId` and sets `Ishome` when there is no parent. Nothing ever restores the grandparent, so after one back `ParentButtonId` still refers to the level now on screen. The next back cannot go higher, and the only way out of the tree is the page pop. A single field cannot remember more than one level up. I keep a `Stack<Guid?>` of earlier `ParentButtonId` values instead: I push the current one just before a level overwrites it, and `GoBack` pops it, falling back to null when the stack is empty. The demo view model has the same field and navigation code, so it needs the same change. Deriving the parent from the loaded button data might also work, but the reply may not carry it reliably.

`GetButtons` waits 1500 ms and then awaits the service. If the user taps forward and then back within that window, an older reply can land after a newer one and replace `Buttons` with the wrong level. I capture `ButtonId` before the delay and drop the reply if it has changed. The test should open two levels in both trees, press back once to see the middle level, press again to land on the same tree page, and press once more to leave.